The room test's quick-play check reads the current match straight from the global `GlobalData.matchManager`. New Poker and Ba Cay tests need the same lookup, so the session should expose the active match in one common way. That way every test reads it the same way and does not each reach into global state.

Right now the quick-play test in RoomTest reads `GlobalData.matchManager` three times, for Match_id, ListPlayer.Count and pokerComponent.DealerId. The new BacayTest already calls `game.Match ()` to check OwnerID, so the session helper is the shared entry point for the match state. I'm moving RoomTest onto it so the suites don't mix two access paths. I'm also taking the MatchManager once into a local rather than calling the helper for each assertion. That makes all three checks read the same object, and if the helper ever does more than return the global, the test still sees one match.

The assertions themselves stay as they are. The match id must equal the seeded table's MatchId, there must be two players, and the dealer must be the owner's uid. The helper's own behaviour, such as whether it waits or what it returns when no match exists, still needs a look in GameSession. This test only calls it after WaitForScene("Poker") has succeeded.